The Programmer and Pianist minigame hosts wire their tutorial "next" buttons by hand. Each scene builder creates its own NextBtn objects under the explanation panel and assigns them through a bare public-field reflection lookup, before the generic field fill runs. This differs from how every other UI reference is set up, and it depends on those fields being public. The tutorial's next buttons should be the same objects the rest of the setup provides, each still triggering its ClickNextBtnN step. The comments on code order and on the pianist's key height should also read clearly, and the song tuning should stay internal to the host.

Today both scene builders loop over the tutorial steps, 1 to 12 for the programmer and 1 to 9 for the pianist. Each pass creates a GameObject named "NextBtn" + i under the HowToPlayAnimationDescription object, wires its click to "ClickNextBtn" + i, and stores it with ui.GetType().GetField(...).SetValue(...). Only after that does Fill(ui, new string[0]) run, which probably fills every reference field the builder left empty. So the next buttons are one of the groups of fields that skip that shared path.

That lookup is fragile. Type.GetField with just a name only finds public fields. If any NextBtn field on ProgrammerUIManager or PianistUIManager is private but serialized, GetField returns null and SetValue throws. I still need to check how those fields are declared. Either way, building the objects by hand duplicates what Fill already does for every other field. That gives two conventions for where these objects live and what they are called.

The simpler fix is to let Fill create the buttons like everything else. After it runs, I read each NextBtn field back and wire it to its ClickNextBtn method. The wiring loop moves to just after Fill and shrinks to one line per scene. To read the field I use a small generic reader that takes the component and a field name. I need to confirm it exists in this class and reaches non-public fields, so it behaves the same whatever the declared access is. I considered keeping the manual creation and only fixing the lookup's binding flags. But that would keep the buttons parented under the explanation panel while every other reference follows Fill's layout, and I see no reason to keep that difference. The trade-off is that the buttons are no longer children of HowToPlayAnimationDescription. The tutorial logic should be checked to make sure it does not find its buttons through that hierarchy.

The edge case is ordering. Wire must run after Fill, or the field is still null. The loop bounds must match the number of ClickNextBtn methods each manager actually has, which stays at 12 and 9. If Fill skips a field because it is not a GameObject, or because its name is in the exclusion list, the reader hands Wire a null. The exclusion list is empty in both scenes, so that should not happen here.

Alongside this I tidy two comments. The programmer comment now says plainly that the correct code is on the left and the wrong one on the right. The UI manager is added to root before the TemplateGameManager and the ProgrammerMinigameManager, and that order matters: the UI's Start hides the differences, and then SetGame(0) shows them for the tutorial. The pianist constants ToneFirst, ToneEvery, KeyY, Song and ToneCount lose their public modifier. Nothing outside this host should depend on them, but I need to confirm that no other code references them, or the build breaks. The KeyY comment also records that -3.29 is the height where the tutorial tone stops in ToneScript, so the two values should stay in sync.

A test should build each scene and assert several things. Every NextBtn field from 1 to 12 on the programmer UI, and from 1 to 9 on the pianist UI, must be non-null. Invoking each button's click must call the matching ClickNextBtn. No stray, duplicate NextBtn objects should be left under the explanation panel. It would also help to step through the programmer tutorial once and check that the differences are visible after SetGame(0) despite the UI's Start hiding them.